The desync log header hard-codes the mod name, version "1.3.0", and sync protocol 6. The plugin list skips our own mod by a literal GUID string. Whenever the mod's version or protocol changes, the log can report stale values or list the mod as a foreign plugin. Logs used for support need to always reflect the build that actually produced them.

Right now the header builder writes "Mod More Enemies 1.3.0, sync protocol 6" as a fixed literal. Further down, the loop over Chainloader.PluginInfos skips any entry whose GUID equals the literal "drabevio.increasedenemycount". These values are probably already defined elsewhere as the plugin's identity: the NAME, VERSION and GUID on Plugin, and the PROTOCOL on NetSync. If so, every release or protocol bump means remembering to edit this file too. If that's forgotten, a host and client log could claim the same protocol while actually running different ones, which defeats the point of the log. A mismatched GUID would also make our own mod show up in the "other mods" list.

So I'm replacing the literals with references to Plugin.NAME, Plugin.VERSION, NetSync.PROTOCOL and Plugin.GUID, keeping the surrounding text and formatting identical. I still need to confirm those members exist and are accessible from here, and that they're strings or numbers that concatenate cleanly. I also need to check that Plugin.GUID matches the GUID passed to the BepInPlugin attribute, since the skip compares against Metadata.GUID. The language lookup, Unity version and the rest of the header stay as they are. A test should check two things. The header line should contain the current constant values. The plugin listing should exclude the entry whose GUID equals Plugin.GUID.